The "Basic" category in the function schema-compare descriptors still sets its state from the old expanded-state display flag. Other object types are moving to a comparison-oriented flag set. Function categories should be classed the same way, so comparison treats them consistently with tables, roles and DB links.

Right now the function's static setup builds the "Basic" category and sets its StateFlags to OracleScPropertyDescriptorStateFlags.Expanded. That is a UI-display notion. Across the schema-compare descriptors, the categories for roles, DB links and table constraints are being moved off the old StateFlags and CategoryStateFlags values (Hidden, Basic, ScAggregateContainer) onto the unified OracleScPropertyDescriptorFlags set. Each of those categories now uses DefaultComparable. If functions keep Expanded, they become the odd one out. Any logic that reads a category's flags as comparison flags would misread that value.

I'm making the same substitution here: the function's "Basic" category gets DefaultComparable. I'm not picking a different per-function flag, because the sibling categories all use this value. The individual property descriptors further down this file probably still carry old state flags and need the same review. A test should check that function comparisons still include the basic properties by default.